Several slot-game test classes each keep their own private copy of the check that the top bar's balance matches the coins in the server's last slot reply. The copies have already drifted apart. I want one shared version that every game test uses, so fixes land everywhere at once.

In this test class, ServerCoins regex-matches the run's stderr for "/slot/….php <proto> kind <kind> user N coin N". It collects the coins in order and fails if there are none. AssertBalanceFromServer then compares the last of those coins with the number read by this class's Number helper from the screen after "> screen " + Balance. At least one other class carries near-identical copies, and another carries a single-value ServerCoin variant. I am moving ServerCoins and AssertBalanceFromServer into PlayerRun as public statics next to After. PlayerRun then needs System.Linq and System.Text.RegularExpressions.

The shared assert cannot use each class's private Number helper or Balance constant. It reads the "UI/TopUI(Clone)/Balance" screen directly and matches Value as Text or ImageFont, allowing an optional "$" and comma separators. I need to confirm that path matches Balance in every class that uses it. Callers here must now reach the shared helpers, either by qualifying them as PlayerRun.AssertBalanceFromServer or by importing them. The ServerCoin users change to ServerCoins(...).Last(). The shared assert should fail with a clear message when Value is missing from the screen. Existing balance assertions should pass unchanged.